This form file under PelsaZa.SGE.Siderurgia.Carvao.Fronteira, like several other forms, carries using directives for namespaces it never references. The clutter hides its real dependencies, adds noise to reviews and couples it to assemblies needlessly. The wanted outcome is a using block that lists only what the file actually uses, with no change in behaviour.

The file imports namespaces I believe are unused: Brabevex.Client.Component.Internals, Brabevex.Client.Schema.Siderurgia.Carvao, Brabevex.Client.Component.Builders, Microsoft.Reporting.WinForms, PelsaZa.OfficeManager.ControleCl.CRUD and PelsaZa.SGE.Siderurgia.Carvao.Fronteira.Entidades. One trap is that e_Pagamento is already pulled from the Schema.Siderurgia.Carvao namespace through an alias. That alias needs no namespace import, so the plain using can go as long as nothing else in the file relies on it. I also need to check that dropping Microsoft.Reporting.WinForms removes no type the designer code needs. The project reference is a separate matter and is probably still used elsewhere.

I am pruning rather than reordering or adding global usings, so the change stays small and easy to review. Other forms get the same cleanup in their own files. The check is a clean build with no new unresolved-type errors, especially around types whose names could resolve differently once a namespace is gone. Behaviour must not change.